The graphics object behind annotation and form-field appearances exposes the stream that all drawing operators are written into as `SaveToolbar`. That name says nothing about what it holds, which is the appearance's PDF content stream. Anyone reading or extending the free-text annotation, check box, button or list appearance code has to guess what it is.

Please expose it under a name that says what it is, `ContentStream`, and update every caller. The bytes written into each appearance stream must not change at all. This is a readability fix, not a change in behaviour.

Right now every routine that builds an appearance writes raw PDF operators through `appearance.Graphics.SaveToolbar.InternalStream`. In this annotation file that covers several things: the `/Opacity gs` prefix, the clip rectangle made through `FileProvider.ToggleDisk` and `RebuildTreeNode`, and the `/Tx BMC` / `BT` text block. It also covers the per-line `Td` and `Tj` writes, the closing `ET` / `EMC`, the border stroke in `DrawBorder` and the background fill. The helpers on `FileProvider` and `PathQueue` only take a stream. The single thing that ties them to the appearance is this property, and its name reads like a UI action rather than a content stream.

The fix is a rename of the property on the graphics type, followed by every call site that goes through it. The same access pattern shows up in the forms code for check box marks, button backgrounds and borders, and list or combo text, so those files move in step. The property's declaration sits in another file that still needs a look, along with any XML docs or reflection-based access that refer to it by string.

I could also pull `Graphics.ContentStream.InternalStream` into a local in each method to cut the repetition. That would tidy things, but it makes the edit less mechanical and harder to review across this many files. I keep each call shaped exactly as before and change only the member name, so the only difference a reviewer sees is the identifier. I am also not keeping the old name as a forwarding alias unless a public consumer turns out to depend on it. That needs checking before deciding.

The main risk is behavioural drift, so the operator order must stay exactly as it is. The gs operator comes before the border, fill and text so opacity covers all three. `DrawBorder` strokes a path inset by half the border width and returns the insets used for the clip. The text block is wrapped in `/Tx BMC` so viewers can identify the field text. The first `Td` moves by the full inset, and later lines move only downward by `-Size * offsetY`. `CompressAndClose` still runs at the end. The shared `doubleBuffer` reads only the components just written by `PublishDevice`, and that stays untouched. Since only the member access changes, none of these should move. It is still worth confirming that the old property did nothing beyond returning the stream, such as lazy creation, and that the renamed one does the same.

Once all references are updated, the build itself is the first check. A leftover `SaveToolbar` call site fails to compile, which makes missed call sites easy to find across files.

A test should pin down the exact appearance bytes. For a free-text annotation of width 100, height 50 and border 1, the clip should be at (1,1) with size 98 × 48, as the existing comment states. With font size 12, the line spacing should come out as -14.4. The stream should start with the opacity gs when opacity is set and end with `ET\nEMC\n`. Similar snapshot comparisons for a check box mark, a button background and border, and a list box on a 100×20 box would show that the forms side produces identical output too.